The signature placement parameters of Create_Signature, named x1 and y1, read like the second corner of a box. In fact they are the width and height of the signature rectangle, and a comment has to say so. Anyone placing a signature can misread them and pass corner coordinates, which puts the box in the wrong place. The parameter names should state what they mean.

Create_Signature loads the source PDF and sets the signature page and SignedBy text. It then builds SignaturePosition as a System.Drawing.Rectangle from x, y, x1 and y1. Rectangle's constructor takes x, y, width and height, so x1 and y1 already act as width and height. The names x1 and y1 suggest a second corner, and the existing comment exists only to warn against that reading. I rename the parameters to width and height and keep the Rectangle call as it is. Behaviour stays the same. I also reword the comment so it says what the values mean now that the names carry it. Doing arithmetic to turn a second corner into a size would change what every caller has to pass, so I don't.

The change is positional, so callers passing integers still compile and behave the same. I should check that none of them use named arguments x1: or y1:, since those would break. Related files are getting similar clarity renames, such as arrSelectedEmployeePAN and txtObject, and those are independent of this one. A test could sign a sample PDF with known values and assert that SignaturePosition equals Rectangle(x, y, width, height).